Scripts that talk to a running Dips workspace through its gRPC scripting server can already open and drive 3D stereonet views, but rosette views cannot be reached at all. A script should be able to open a rosette view on the active project, list and close rosette views, and change a view's settings, with invalid settings rejected. It should also be able to toggle a user plane's visibility in the view and add, list, hide and delete text annotation tools. These changes should affect the project's tracked views just as the UI does, so that rosette plots can be automated in the same way as stereonets.

The scripting test for views currently covers only the 3D stereonet. Through the channel's IStereonet3DServices it creates a view, edits its settings and a user plane's visibility entry, checks the project's tracked state and closes the view. A script has no path to rosette views yet. I am adding a RosetteService that implements IRosetteServices, registering it in DipsStart next to Stereonet3DService, and extending this test so that the rosette path gets exercised end to end over gRPC rather than by calling the service directly.

The service follows the stereonet pattern. Creation appends a default RosetteView to p.RosetteViews on the main synchronization context, closing calls RemoveSelf, and user-plane entries and drawing tools go through the project's rosetteEntityViewManager. Because of that, the test can read results straight from project.RosetteViews.GetAllTrackedStates. I still need to check that the settings setter runs validation and returns errors rather than throwing. The test depends on this: it takes the current RosetteSettings, sets NumBins to 0, and expects a non-empty Errors list from SetRosetteSettings. It then confirms that the tracked NumBins is still nonzero, which shows the rejected settings never replaced the view. SetIsWeighted goes in before that as a valid single-setting edit, and afterwards IsWeighted must read true.

For the text tool I build a complete TextToolEntityInfo: a logical anchor at 0.5/0.5, fill, line and text formats, and a font name and size. A half-filled entity might fail validation or break the tool manager, and I want to pin down a successful add. The test asserts on a few things. GetRosetteTextToolList must return exactly the reference that was returned. The tracked AnnotativeTools.TextToolEntities must hold one entry with text "Joints". SetRosetteTextToolVisibility must actually flip IsVisible to false. After DeleteRosetteTextTool the list must be empty.

The user plane check repeats the stereonet one. The test project has a single user plane, so the rosette's visibility list has exactly one entry, and hiding it must show up in UserPlaneEntityVisibilities. Closing the view must leave RosetteViews empty, so the workspace fixture stays clean for later tests. I am also updating the class summary so that it describes the rosette coverage, the refused settings and the text tool lifecycle.